When saving a new risk-assessment document fails, it stays in the context and the list, so the next Save adds it twice. When deleting fails, the document stays marked for deletion and a later save removes it anyway. A failed save or delete should leave nothing pending.

Today a failed Save still leaves the new document (id 0) attached to db and listed in LstItems. A retry adds it once more and inserts a duplicate. The delete path is similar. DoucmentoValutazioneRischioRepository.Delete marks the entity, then SaveChanges throws. The row correctly stays listed, but the deleted state stays pending in the context, so the next unrelated SaveChanges removes it. I want to clean up in the catch blocks instead of reloading the whole context. A reload would throw away other edits and the selection.

For Save, only when _currentItem.id is 0, I call db.Undo(_currentItem) to detach it and remove it from LstItems. An existing document keeps its edits for the user to fix. For Delete, after HandleError I call the view model's Undo() to drop the pending flag. It probably reverts current changes, and that still needs a look. I also update the comment there. The same pattern belongs in the training-event and user view models. Tests should check that a retried Save inserts the document exactly once and that a later save after a failed delete keeps the row.